Failed window-request writes to register 0x1200 are ignored today. The read routine then waits and reads 0x1204 anyway, parsing data that may not belong to the request. WriteCert keeps writing after a failure and reports only the last write's status, so an earlier failure, including a failed connect-mode write, can be hidden behind a final OK. Both the read and the certificate upload should stop at the first failed write and return that write's MODBUSRESULT, so callers see the real failure instead of stale data or a misleading success.

Every block in the read routine follows the same pattern. It builds a window request with LoadCustom, sends it to 0x1200 with objMB.WriteMultiRegister, sleeps 200 ms, then reads the answer from 0x1204. The return value of the write is thrown away. If the unit rejects the request or the link drops, the routine still sleeps, reads 0x1204 and parses whatever is there. That is probably the previous window's contents, which then end up as alarm info, cloud identity, GPRS APN/user/password or the 36864–37120 fields. The caller gets values that look plausible but are wrong, and nothing says the request never took effect.

WriteCert has the mirror problem, and its own doc comment says so. Each chunk write assigns Result, but nothing checks it, so the method returns only the last write's status. The very first write, the connect mode sent to 0x005F, does not even assign Result. A failure early in the sequence is silently overwritten by later successes. It also leaves the unit with a partial configuration while the caller believes the upload worked.

The fix is to check every WriteMultiRegister result and return at once when it is not MODBUSRESULT.OK. The code already suggests two other routes. One is to keep the current collect-and-continue style and combine errors at the end. That still lets the read path parse stale data, and it still lets later certificate chunks go to a unit that already failed. The other is to throw. That would change the contract of methods whose signature already returns MODBUSRESULT, and callers are written around that status. An early return fits that contract and stops the sequence at the point where it stops being meaningful.

In the read method, the first request comes before the local Result the later blocks use. Probably Result is declared further down, so for that first write I capture the status in its own local instead of moving declarations around. All later requests reuse Result. In WriteCert, the 0x005F write now assigns Result like the others. Each of the window writes and the conditional certificate and key flag writes gets the same check. So do the chunk writes inside the HW_YUN_CERT_2_address and HW_YUN_CERT_3_address loops, where the check sits before i advances, so a failure does not go on to send the next chunk. The doc comment on WriteCert has to be rewritten. It should say that the first failed write returns its result at once, and otherwise the last write's result is returned.

Edge cases: when connect mode is not 1, the certificate section is skipped and behaviour is unchanged except for the new checks on the earlier writes. An empty certificate array still sends nothing, so there is no chunk to check. An early return in WriteCert leaves the unit partly written. That is no worse than today, but now the caller knows. In the read path, an early return skips the 200 ms sleep and the read for that block, and any fields later in the routine are left as they were. Callers that check the result should not use them. Whether any caller ignores the returned status still needs a look, because for those callers nothing improves.

A test should use a stubbed objMB that fails on the nth write. For the read method, it should check that the failure status comes back unchanged and that no read of 0x1204 follows the failed request. For WriteCert, it should check that a failure on the 0x005F write, on a middle window write, or on a certificate chunk stops all later writes and returns that status. It should also check that a run with all writes OK still returns OK after the full sequence.